The quick-hit grid's width of four columns is written out as a literal 4 in many places: placement, fit checks, drag, resize, swap, edit clamping and layout pitch. Changing the column count means hunting down every copy, and one that gets missed leaves the grid inconsistent. The column count should be defined once and used everywhere.

Right now the method that puts a hit on a new page clamps the width to 1..4 and scans each row for x with x + w <= 4. HitFits, HitFitsSize, the drag and resize clamps, the swap clamps, the post-edit GridX clamp and both pitch calculations each use their own literal 4. If one copy drifts from the others, a hit can be placed at an X the fit check rejects, or drawn past the last column. I'll introduce a single HitColumns value and use it in every spot. That is better than adding more comments that say "four columns" next to each literal.

For the page move, the width clamp and the x loop bound both change. The default of 2 for GridW <= 0, the 1000-row scan limit and the fallback of keeping the old GridX/GridY stay as they are. The pitch math divides width by HitColumns, so with four columns the values are unchanged, for example 94 at width 380.

Tests should pin down that GridW 6 still clamps to 4 and that a hit never lands with GridX + GridW above the column count. Some comments still say "four", which is fine while the value is 4.